On the Light004 add-function wizard page, the decision about which threshold values to write back on hide is made again from the luxmeter's current signal count. If a light sensor signal is connected or removed while the page is open, values from the spin edits go back to the wrong ranges. The write-back should always match the layout the page actually showed.

When the page is shown, the code checks `WizardViewModel.CurrentFunction.Luxmeter.ConsumedSignalsCount() > 0`. If that holds, it makes RangeOne and RangeTwo visible. Otherwise only RangeTree is shown, and it reuses the first spin edit and labels. `OnBeforeHide` runs the same count check again to decide which ranges get the spin values. The spin edits are not data bound, so this copy is the only way the edited values return. If the count changes between show and hide, probably through the signals control on the page (`uwpSignals`), the two checks disagree. The values the user typed for one layout then end up in the other set of ranges, and the first spin's value can land in RangeOne when it meant RangeTree.

I'll record the result of the show-time check in a private field `showsTwoRanges`. The visibility branch will use that field, and so will the branch in `OnBeforeHide`. This ties the write-back to what was displayed rather than to the luxmeter's state at hide time. Adding a re-layout when the signal count changes would be a bigger UI change, and that is not what's asked here. I'll also update the comment to say hide uses the stored result. A test should connect or remove a luxmeter signal after show, then hide the page. It should check that the spin values reach the ranges matching the layout shown, and that no other range is written.